The tests read CPlayMorse's private Morse table through reflection, and that reflection expression is copied into more than one place: the decoding helper and a test that checks the punctuation menu's codes. Each copy has to track the private field name. The lookup should exist once, so that a rename breaks one spot.

Right now Dekodiere fetches the static non-public field m_Morsetabelle from CPlayMorse with GetField and BindingFlags.Static | BindingFlags.NonPublic. It casts the result to Dictionary<char, string> and inverts it into a code-to-character map. Codetabelle_ZeigtDieGespieltenCodes in another test file repeats the same reflection call, written there with fully qualified System.Reflection names. Both copies depend on the same private name. If the field changes, each one fails separately with a null reference and no clear cause.

I'll put the reflection into one public static helper, Morsetabelle(), next to Dekodiere in the helper class. It returns the dictionary exactly as it is. Dekodiere then inverts that result, and the menu test uses it directly, probably through a static import or an inherited base. I'd rather keep the field private and read it this way than expose it from CPlayMorse just for tests. The behaviour stays the same, so the existing decoding and code-table tests are what pin it down. They should still pass unchanged.